When a connection string ends with its Password value and has no trailing semicolon, storing and restoring the password fails. A date with no separator, such as "14030507", also breaks date splitting. Both inputs should be handled without errors.

In datapassword and databackpassword, the end of the password value comes from inputString.IndexOf(";", a). When Password is the last segment, that returns -1, and the Substring call with a negative length throws. Even past that, datapassword swaps the value through Replace on "Password=" + pass + ";", which cannot match without the semicolon. I plan to treat a missing semicolon as the end of the string, and to rebuild the output from the prefix up to start, the encrypted value, and the tail from last, rather than use a text replace. splitdate also has a gap: with neither '/' nor '-', adata stays null and adata.Length throws. Checking for null and requiring at least three parts lets it fall through to its all-"00" result.

The tests should pin a round trip of "Provider=SQLOLEDB.1;User ID=sa;Password=s3cret". The stored string must not contain "s3cret", and databackpassword must return the original. A further case should check that splitdate("14030507") yields Y, M and D all "00".